Repeatedly writing a double variable to a MAT file with MATFile.WriteMATDoubleData appears to leak native memory. The buffers built for the variable's values and dimensions are apparently never released after libmatio makes its own copy. Long-running servers that write MAT output over and over keep growing. Writes should leave the native heap roughly flat.

As I read it, WriteMATDoubleData marshals the values and the dims into unmanaged buffers and passes them to libmatio. libmatio takes its own copy of the data when the variable is created, so ours are no longer needed afterwards. The fix probably sits in the MATFile interop code: free those buffers once the variable holds its copy, and keep the free on every exit path, error returns included. I still need to confirm that libmatio copies here rather than keeping our pointer, because freeing a buffer it still uses would be worse than the leak.

The test should pin the leak down through malloc's own accounting, reusing the mallinfo2 helper the neighbouring port tests already use, adding uordblks and hblkhd. I'll write a 500000-element double vector once first to warm up, then write it ten more times. Each write copies about 8 MB of values, so unfreed copies would add roughly 80 MB. The test asserts growth stays under 40 MB, half that, which leaves room for allocator noise. It should use a temp file with a GUID name and delete it afterwards.